The paste routine for the change-table grid has some clutter: a local string that is declared but never used, and each copied cell's text is fetched from the clipboard structure twice per cell. I want this tidied without changing behaviour, so an empty copied cell still lands as empty.

The loop over LSCols writes each copied cell into Hyo with SetValue. It passes IIf a test of ClipData2.HenkaClip(cnt2).Lines(j) against "" and then the same indexed expression again as the value. That is two lookups through the nested structure for every cell, and the line is hard to read. Separately, st1 is declared at the top of the routine and probably never used, so it only adds a compiler warning and noise. I plan to drop it after checking that nothing in the routine refers to it.

Rather than add another local, I'll read the cell once into the existing Value string, which is already declared and initialised to "", and test and pass that. This only works if no later code in the routine relies on Value keeping an earlier content across this loop, so that still needs a look. IIf still evaluates both arms, but the arms are now Nothing and a plain variable, so that costs nothing. A test should confirm that pasting a block with empty cells leaves those cells as Nothing, not "", in the length columns, and that non-empty cells arrive unchanged.